The date/time helpers, the tree and allocator helpers for the payers and YTD maps, the record copy routines and the archive readers on Module1 all carry short names that say nothing, and so do the node, tree, iterator, pair and allocator types they work on. The tests read as lists of unclear calls, and it takes study to see what each one checks. I want the names to say what the code does, so tests and callers read plainly. Behaviour must not change, and every existing test should pass with the same expected values.

Today each helper has its own short name. kro turns a year, month and day into a Julian day number, and krp turns it back. krq subtracts one NTP time from another and returns signed seconds. krr fills a SYSTEMTIME, and krs writes the eight-byte packet form. For the maps, kkd and knu allocate payers and YTD nodes and kkb and kns destroy them. kjw and knm find the first node whose key is not below the given key. kju stores only the node pointer in an iterator. kod and kol copy a prcat and a PrhstNew. kjn and oyb read from a CArchive. The types behind these have names like zo, np, zm, mp, zr, zl, zt and ob. None of this shows which map, which operation or which direction is meant.

The plan is to name each helper by what it does, and to let paired payers and YTD helpers share one name, told apart by the pointer types. Those types get names too: PayersNode, YTDNode, PayersTree, YTDTree, PayersIterator, PayersPair, YTDPair, PayersAllocator and YTDAllocator. That gives Allocate, Deallocate, DestroyNode, LowerBound, Destruct and Assign overloads in place of separate opaque names. The other way would be distinct names such as AllocatePayersNode. The types already carry the distinction, though, so overloads read better and match how the paired helpers are split across the two maps.

Overloading has a cost at call sites that pass null. Allocate is called with a null allocator, and a bare null cannot pick between the PayersAllocator* and YTDAllocator* overloads. So those calls need an explicit cast, in the tests and probably in other callers. DestroyNode(null, node) is fine, because the node's type picks the overload. The same holds for LowerBound, which is picked by the tree cast, and for Construct. Reads need care as well. The uint* reader forwards to the int* one, so both can be named Read. The reader that was oyb also takes a CArchive* and an int*, so naming it Read would collide with that signature, and it becomes ReadInt instead. The remaining zp, zq, nq and rn types, kpt, IsLive, Str and GetSafeHwnd stay as they are for now.

Other code has to move along with this. The bodies that call each other need their calls renamed: the uint Read forwards to the int Read, ReleaseNode now calls Deallocate, and DestroyNode calls Destruct and then Deallocate. The comment on DestroyNode still says the value at offset 20 is destroyed before the node is released, and that order must stay. The struct declarations in the std namespace get the new names while keeping their sizes: 100 for a payers node, 200 for a YTD node, and 4 for trees and iterators. Every other caller across the project still needs a look, so that nothing points at an old name.

Since only names change, the tests should keep their expected values and only change the calls. The Julian day for 2000-01-01 is 2451545, and the round trip and the leap-year day gaps stay. Subtract returns ±1.5. The SYSTEMTIME and packet bytes stay the same. LowerBound returns 20, 30 and 10 for the sample keys and the head node for an empty tree. Construct stores the raw pointer. Allocate with zero returns null, and oversized counts throw OutOfMemoryException. Destroying a node twice throws InvalidOperationException. Assign handles self-assignment and copies the fields.

What the tests should fix in place is that each overload resolves to the right map's code. The Tree helper builds both narrow and wide trees through the cast Allocate calls, and LowerBound is run on both, so mixing up the payers and YTD overloads would show up as wrong node sizes or wrong key offsets. The paired IsLive checks on small and large nodes cover the allocator side.